Importing photos from a drive root such as E:\ fails because the folder lookup assumes every directory has a parent. Deleting a photo also leaves it in the in-memory photo list, so the UI keeps showing it. Both should just work.

When a folder is not yet tracked, the path lookup builds a DirectoryInfo and reads di.Parent.FullName to find the parent Path entity. For a drive root Parent is null, so this throws, as the existing comment already notes. The fix is to look up the parent only when di.Parent is non-null and otherwise leave parentPathObj null. A drive root then becomes a root path, the same as a folder whose parent is not tracked. I'd rather reuse that existing null-parent case than invent a sentinel parent or special-case drive roots.

Separately, the delete method clears Tags and PhotoSets and deletes the entity, but the photo stays in photoCollection. Views that bind to the collection keep the stale photo. So I remove it from photoCollection before SaveChanges. The tree view's update step probably also needs to rebuild the Path and Date branches so they match.

Tests should cover importing from a drive root, which should create a root Path with no exception. They should also check that a deleted photo is gone from photoCollection.